Several places in the main activity open a web page in the browser: the "Подробнее" button on the cookie notice dialog, which appears in two spots, and the nav_url drawer item. Each builds its browser intent in a local named `intent3`. The "3" is left over from nothing visible and reads as though there are sibling intents nearby, which there are not. I want these locals to have a plain, consistent name so the code is easier to read. The dialog texts, the links opened and the behaviour when a button or menu item is tapped must not change.

Each of the three handlers creates an `Intent` with `Intent.ActionView`, sets its data to a URI parsed from a fixed string, and passes it to `StartActivity`. Two are the negative-button lambdas of the cookie `alert`, both pointing at the same Google cookie policy page. The third is the `Resource.Id.nav_url` branch of the navigation-item handler, which opens a page on the publisher's site before the code goes on to fetch the `DrawerLayout`. In every case the local is called `intent3`, even though nothing nearby is called `intent1` or `intent2`. Nothing is broken; the name is just misleading.

I am renaming each one to `intent` and leaving the rest of every statement alone: the action, the URI strings byte for byte, and the `StartActivity` call. I am not pulling the three near-identical blocks into a shared helper, although the repetition suggests one. That would be a structural change, and this task is only about naming. A helper can come later as a separate step if it still seems worthwhile. Because each handler is self-contained, renaming just these three declarations and their uses is the whole job.

The one real risk is a name clash. C# does not let a lambda or a nested block declare a local whose name is already used in an enclosing scope. So I need to check that neither method holding the dialog code, nor the navigation handler around the `nav_url` branch, already has a local or parameter called `intent` in an outer scope. Sibling branches that declare their own `intent` are fine. If the project builds cleanly, the rename is sound. No behaviour changes, so a new automated test adds little. A quick manual check that "Подробнее" and the nav_url item still open the same pages in the browser is enough.